The touch-handling code in the `gm` class casts touch positions and deltas to `Vector3` by hand every time it passes them to camera or distance calls, for example `(Vector3)Input.GetTouch(0).position` or `(Vector3)this.tochedV2`. The casts add nothing, because Unity already converts these values implicitly, and they make the input paths harder to read and review. I want these redundant casts gone everywhere in the class's touch, pan, pinch and selection code. Behaviour must stay exactly the same: taps, panning, the jitter threshold and raycast selection should work as they do now.

The `gm` class is split across several partial files. Its touch handling hands `Vector2` values to methods that take `Vector3`, and each time it casts them with `(Vector3)`. These values include `Input.GetTouch(i).position`, `Input.GetTouch(0).deltaPosition`, the stored `tochedV2` and the `tv2` parameter. The target methods are `ScreenPointToRay` on `mainCam` and `quit_confirm_cam`, `ScreenToWorldPoint` when the pan anchor `before_touched` and `tempv3` are computed, and `Vector3.Distance(Vector3.zero, ...)` in the under-one-pixel jitter checks. The jitter checks appear in the single-finger move path and in the attack-mode pinch guard.

The casts are redundant because Unity defines an implicit conversion from `Vector2` to `Vector3`. That conversion copies x and y and sets z to 0, which is exactly what the explicit cast does. So I only need to delete the cast. I don't need to change any argument, and the resulting `Vector3` is the same value bit for bit. That is also why the camera math is unaffected. `ScreenToWorldPoint` still receives z = 0, as it does today, so the drag delta calculated in `tempv3 - before_touched` keeps its current meaning. It still gets multiplied by -1 with y flattened to zero where that happens.

The code also suggests another route. Since the jitter tests really measure the length of a 2D delta, they could be rewritten as `deltaPosition.magnitude` or `Vector2.Distance`. I'm not going to do that here. This should be a purely mechanical cleanup that anyone can check by eye, and switching to a different API, even one that is mathematically equivalent, would bring in a judgement call that doesn't belong in this edit. So I keep `Vector3.Distance(Vector3.zero, ...)`, with its `< 1f` and `>= 1f` comparisons exactly as they are, and let the implicit conversion do the job.

I also have to confirm overload resolution stays unambiguous. `Vector3.Distance` only has a `(Vector3, Vector3)` signature. `Vector2` converts to `Vector3` implicitly and there is no competing `Vector2` overload, so the compiler picks the same method. The one-argument calls to `ScreenPointToRay` and `ScreenToWorldPoint` also resolve to their `Vector3` forms. The overloads that take an extra eye parameter are not candidates for a single-argument call. One spacing variant exists, `(Vector3) this.tochedV2` with a space, and I need to catch it as well, not just the tight form.

Because `gm` is partial, the same pattern turns up in the other partial files. That includes the move-phase checks that set `genTiming = 0` before `move_camera()`, the `multi_after` anchor reset, `select_building`, and `placed_under_finger`. I'll clean all of them together so the class is consistent, and I'll search the whole class for any remaining `(Vector3)` applied to a touch value. If the project has other classes with the same habit, they probably deserve a look later, but they are outside this task.

Since the emitted values don't change, there is no new behaviour for a test to capture. What a check should pin down is that the class still compiles without new warnings. A manual or play-mode pass should then confirm the existing behaviour still holds: a single tap raycasts and selects through `subtouch`, a one-finger drag pans the camera, sub-pixel jitter neither pans nor cancels a pending tap, the attack-mode pinch guard still ignores near-stationary fingers, and the quit-confirm camera still takes its hit. If there is an automated test for the pan delta, its expected values should come out identical.